Callers that read the letter/event receive data cannot reach its completion value, event-use flag, start and end date-times, or per-step reward entries. UI and game code need these through public accessors so they can show letter event progress and rewards.

This class already holds completeValue, isEventUse, startDatetime, endDatetime and a rewardList of JSONObject entries, but outside code cannot read any of them. Other NetRecive classes are getting thin public getters under the names the consumers expect, like rankingUsers and GetUserID. I'll do the same here with read-only properties that forward to the existing fields: CompleteValue, IsEventUse, startDateTime and endDateTime. The name casing follows what the callers use, not the field names. For the rewards, I'd rather not hand out raw JSONObjects. So I'm adding a small nested LetterReward wrapper that reads step, presentQty, presentCd and isReward through the existing eType keys.

letterRewardList maps rewardList with Array.ConvertAll. That builds new wrappers on every access, which is cheap. If rewardList is null, ConvertAll throws, so I need to check how parsing sets it when the list is missing. A test should parse a sample payload and check each property, including one reward's four values.